The hex-file code that loads WICED firmware, builds the static-data hex rows and scans the SS section is hard to read and review. Record types, load results and the TLV terminator item are written as bare numbers such as 0, 1, 4 and 0xFE. The helper that returns a SHA-256 digest is named as if it encrypted something. Several locals have meaningless names. I want this code to say what it means, with no change in behaviour: the same hex parsing, the same launch and end addresses, the same generated rows and the same digests. That way later fixes to the firmware path are easier to check.

Today the loader compares the results of `LoadFile` and `LoadHexStr` against a literal 0. The static-data builder creates its three rows with record types 4, 0 and 1 passed as plain integers. The address scan switches on `wRow.RowType` with case labels 0x00 and 0x02 through 0x05. `ParseSSBytes` spots the end of the org-form entries with `at.item == 0xFE`. None of this is wrong, but a reader has to know the Intel hex record table and the TLV layout to follow it. The two `SHA256Encrypt` overloads only hash their input and return 64 uppercase hex digits, so the name is misleading.

My plan is to replace each literal with a named constant, keeping every value exactly as it is. The record types go on `WICED_HEX_ROW` as `WHEX_ROW_TYPE_DATA`, `_END`, `_EXT_SEGMENT_ADDR`, `_START_SEGMENT_ADDR`, `_EXT_LINEAR_ADDR` and `_START_LINEAR_ADDR`, matching 0 through 5. Success becomes `CY_ERROR_SUCCESS` and the terminator becomes `TLV.ORGTLV_TERMINATE_ITEM`. The TLV class already has named constants for BDA, OOB and UUID items, so the terminator fits in beside them, and `IsTerminater` should use the same name. I still need to confirm whether any of these constants already exist and what their types are. `CY_ERROR_SUCCESS` must really equal 0, or every load check silently changes meaning.

The switch is where I need to be careful. Case labels have to be compile-time constants, so the record-type names must be `const` rather than static readonly fields. Their type also has to convert cleanly against `RowType`. I am tempted to use an enum instead, but `RowType` is probably a byte read straight from the file and passed into the `WICED_HEX_ROW` constructor. An enum would push casts into every one of those places, which defeats the goal of making the code easier to read. The segment and linear address arithmetic stays exactly as it is, and so do the comments with worked examples.

The other cleanups are small. I rename `SHA256Encrypt` to `SHA256Hex` and update the one caller in the file-digest routine, and I still need to check the project for any other callers. I rename `ss` to `dump` in `DumpToString` and `at` to `tlv` in the parse loop. I drop the `(UInt32)` cast on `RowEndAddress`. That is only valid if `thisDataStartAddress` is already a `UInt32`, which would make the sum unsigned anyway, but I must check the declared types so that nothing starts truncating. I also inline the temporary list in the `ScanSS` branch and in `ReadBDAddr`. Each list was used once, and the comment notes that `ParseSSBytes` sets `IsSS20706Format`. The call still runs before the rescan check compares `PrevIsSS20706Format`, so that order stays the same.

The sibling files get the same treatment, and I should keep the wording consistent with them. They rename locals in the TLV serializer and the HCD helpers, replace the UART prefix bytes 0x01 and 4 with `HCIDefs` names, and fix the "Scopacific" typo in the housekeeping command comments.

Since the aim is an identical result, the tests should pin down output rather than structure. Loading a known hex file should give the same `LaunchAddress`, row count, maximum write size and total payload size as before. The string from `GenStaticDataHexFileStr` and the rows built for the MFID and setup ID should match byte for byte, including the end row. `ParseSSBytes` on an image that is not in 20706 format should still switch to app form after the group 0 terminator. `ReadBDAddr` should return the same address, and the file digest should be unchanged.